Removing an object from a personal folder deletes it from the database, but the folder's list in the explorer grid keeps showing it. The open folder's contents should refresh so the removed object disappears right away and the user sees what is actually in the folder.

Today the genealogy load builds the LEAF_LEVELS table as each OBJECT paired with MAX(LEVEL_NUMBER) from GENEALOGY. The personal folders sit at level -1, so the leaf level recorded for the personal-folder object is probably the highest regular genealogy level. A refresh that decides whether the focused node is a leaf, and so whether to refill its list, then probably never treats a focused personal folder as a leaf. After RemovePFObject the grid stays stale. I am going to leave the refresh logic as it is and fix the data it reads. I'll exclude Enumerators.Objects.PersonalFolder, passed as @p0, from the grouped query and UNION ALL a row for it with -1. That keeps every other object's leaf level exactly as it was. A comment will explain why -1 is used.

I still need to check that nothing else relies on the old max level for personal folders. A test should remove an object from a personal folder and assert that Grid(frm).RowCount drops to 0, not only that the EXPLORER_FOLDER_OBJECTS row is gone.